Several screens drive the digit-image number display by sending it messages by name: ShowNumbers_left to show a value, ShowNumbers_Red_left to show a price in red, and GoldPluse with a float reward amount. The display answers none of these. Its animated count-up also never runs, because calling it only records the value. The result is that prices, gold totals and rewards stay blank or stale. The display should respond to these messages, draw prices in red, return to its normal colours for ordinary numbers, and count up to a reward.

Today the display has a single ShowNumbers(int). It turns the value into a string and fills the _Numbers slots from the right with textures from _NumTex. Awake calls it with 0. AnimationNumbers(int) only sets colCount. It never starts the AnimationNumber coroutine, and its parameter shadows the TargetNumbers field, so the coroutine would step toward a stale target. The other objects send ShowNumbers_left, ShowNumbers_Red_left and GoldPluse by name, so nothing in this file handles them. I'll rename ShowNumbers to ShowNumbers_left instead of adding a wrapper, and update its callers in Awake and the coroutine. Other scripts probably still send the old name, and that needs a search.

For red, the simplest approach is to draw normally and then tint every GUITexture red. A red price must not leave later plain numbers red, though. So in Awake I capture each slot's own colour into _NumColors, and ShowNumbers_left restores that colour for each slot it writes. The capture assumes every _Numbers entry is assigned and carries a GUITexture, or Awake throws. The red variant tints all slots, including empty ones, which shouldn't matter visually. AnimationNumbers needs to assign this.TargetNumbers before starting the coroutine. GoldPluse takes a float because senders pass one, and it truncates with a cast to int. Negative values still fail the digit conversion, as the summary already warns.

A test should cover several things. It should send ShowNumbers_Red_left and check that every slot's colour is red. It should then send ShowNumbers_left and check that the colours return to their starting values. It should send GoldPluse with a value, wait, and read the digits back to confirm the display ends on that amount.